Placing a line-shape knitting range throws a divide-by-zero error when every sub knitting range height has zero stitches and the table item has a target height in stitches. The placement should work instead of crashing, falling back to the plain-multiple height handling. Users cannot place such ranges at all today.

The current condition takes the plain-multiple branch only when tableItemKnittingRangeViewModel.HeightInStitches is null or is an exact multiple of perIterationHeightInStitches. If every sub height has zero stitches, perIterationHeightInStitches is 0 and the modulo throws before the branch is chosen. The existing comment already names this modulo-by-zero case but does nothing to prevent it. When the target is null, the null check short-circuits, so the crash happens only when a target stitch height is set.

I add a zero check on perIterationHeightInStitches ahead of the modulo, inside the same condition. That sends the zero case down the plain-multiple path, where the existing factor-of-zero handling gives a fixed height of 2 rows. This seems the right outcome, since no stitch count can be reached by iterations with no stitches. The alternative is a separate early return, but that would repeat the existing branch logic. I also update the comment to match. A test should set all sub heights to zero stitches with a non-null target, check that nothing throws, and check that the plain-multiple result comes back. Existing tests for a null target and for exact multiples should still pass.